In the chat plugin's input handling, trimming the typed message is written in a roundabout way: `TrimEnd(new char[0])` and `TrimStart(new char[] { ... })`. The intent (strip trailing whitespace, drop leading line breaks) is hard to read. I want the same behaviour written plainly so the code is easier to maintain.

Both the per-tab chat window path and the main `txtChatInput` path build the outgoing message the same way. First they call `TrimEnd` with an empty char array, which .NET treats as "trim all whitespace". Then they call `TrimStart` with an explicit array holding '\r' and '\n'. The comment above the first path even has to explain that an empty array means whitespace, which shows the form is obscure. The parameterless `TrimEnd()` does exactly the same thing. `TrimStart('\r', '\n')` uses the params overload and trims the same two characters. So I can write both in the direct form without changing behaviour, and reword the comment to say "no arguments".

Nothing else has to change. The clearing of the box and the `input.Length > 0` check stay as they are. The existing explanation of the stray Enter newline in the multiline box still holds. A test should confirm three things. Input of only spaces still ends up empty and is not sent. Leading CR/LF is stripped. Leading spaces, which are not in the TrimStart set, are kept.